When an approval-flow node's bound form id is blank and the node already has saved action results, opening it in the approval design form throws a null-reference error while the action rows are being loaded. The rows should load instead. The name, selection, save flag, approval type, reject-return and cancel settings should appear, and the operation and cancel-operation columns should simply stay empty.

When the action grid loads, each saved action's OperationKey and CancelOperationKey are looked up in `_operations` through `Where(...).FirstOrDefault()`. That field is null when the bound form id is blank, so the first lookup dereferences null and aborts the whole load. The existing comment says this. The code already handles a missing match: if `operation` or `operation2` is null, the operation columns are skipped. So the simplest fix is to make a null `_operations` produce the same result. I can do that with a null-conditional on both lookups. Guarding the whole loop, or bailing out early, would also drop the name, type and cancel flags. Building an empty list wherever `_operations` gets assigned would reach further than this load path. I'm unsure what else reads `_operations`, so that needs checking first.

The comment describing the crash becomes stale and goes away. The sibling designer plugin has the same cancel-operation lookup, so I'm applying the same guard there. Any other `_operations` dereferences in these plugins still need a check. A test should open a node with a blank form id and saved actions and confirm that no exception occurs. It should also confirm that FName, FApprovalType and FAllowCancel are set while the operation-key columns stay empty. A second case with a valid form id should keep populating both keys as before.